On Mono, choosing an item from a drop-down list combo box does not fire the handlers that react to the choice. In the Add Layer wizard, picking a display or record type does not update the stacked option, and other dialogs miss surface or graph type changes. Choices should take effect on every platform, whether the user or a test makes them.

Today cmbDisplayType_TextChanged and cmbRecordType_TextChanged are wired only to TextChanged. Under Mono, a drop-down list combo does not raise TextChanged when its selection changes. So setting displayType and showing or hiding chkStacked never happen when a user picks "Point" or "Line". The test helper Pick in ChartDriving works around this by calling OnTextChanged through reflection. That hides the fault from tests without fixing it for users.

I will have each handler also handle SelectedIndexChanged, in this form and in the other dialogs with the same pattern: the cmbSurface handlers in SaveData, SaveInLayer, SaveNewLayer and Stats, and cmbGraphType in PointPointOptions. On Windows both events may fire for one pick, so the handler can run twice. The stacked logic only sets visibility and resets state from the current text, so running it again looks harmless. The surface handlers probably need a quick check for side effects that should not repeat. Pick can then set SelectedItem alone. A test that adds a point layer through the wizard, saves the project and reopens it should confirm the events now reach the handlers.